Names across the web controls are misspelled and inconsistent. There is `RelpyContentControl`, and reply-event locals go by `theReEvt` and `repleEvt`. This makes the reply code hard to read and search. The misspellings and odd names should be cleaned up so reply-related names are spelled and styled consistently, with no change in behaviour.

In this control, the loop over `replys["Content"]` looks up each reply's event through `em.GetElement(tmp["@eventId"])` into a local named `theReEvt`. It then blocks a second reply by setting `base.DataElement` to an `EmptyDataElement` when that event's `UserId` equals `userId`. The logic is fine, and only the name is the problem. `theReEvt` says nothing clear, and the sibling control that sorts answers calls the same kind of value `repleEvt`. I'm renaming both to `replyEvt` so a search for reply events finds them together. Since this is a local variable, the rename can't affect anything outside this method.

This is part of a wider naming pass. The sibling renames include `RelpyContentControl` and its data element becoming `ReplyContent…`, and a misleading `eventId` that actually holds a `TopicId` becoming `topicId`. The class rename is the one with reach, because markup or other references to the old type names probably need updating too. I still need to check those. There is no behaviour to test beyond confirming the project builds and the duplicate-reply check still blanks the form for a user who has already replied.